In a nested tree, pressing Enter on a child item also selects each of its ancestors in turn, so the tree reports several selections when only one was meant. Keyboard activation on a nested item should select only that item, just as a mouse click already does.

Each SxTreeItem renders its children inside a "sx-tree-item__children" div with role "group". That container already stops onclick from propagating, because without it a child click bubbles up to every ancestor row, and each ancestor selects itself. Keydown gets no such treatment. The row's key handler therefore fires again on each enclosing item as the event bubbles, and Enter on a grandchild selects the parent and grandparent too. Arrow keys probably have the same effect, moving focus from each ancestor in turn.

The simplest fix mirrors the existing click handling: add a stop-propagation attribute for "onkeydown" on the same group div. I would rather not make each row's handler inspect the event target. The sequence number needs to be free within this render fragment, so I'll pick one not used elsewhere. A test should build a three-level tree and press Enter on the deepest item. It should then assert that OnSelectedChange fires exactly once, with only that item's id.